The company's production parameters cannot say which stock document types to use when raw material is consumed, or when its fines are consumed. They also cannot say which material codes identify charcoal by kilogram and by cubic metre, or where the PLC export files live. Without these settings, the production processing cannot post consumption of charcoal, ore and fluxes to stock, and cannot find the PLC files. The configuration must hold them per company.

The production configuration entity for a company holds stock document types for transfer output and for finished product input and output. It has nothing for consuming raw material, nothing that identifies the charcoal materials, and no PLC file location. The new production processing needs all of these. The test setup in the production test project shows the shape it expects. It creates a ConfiguracaoProducao with CodigoCarvaoKilograma, CodigoCarvaoMetroCubico, DocSaidaMateriaPrima, DocSaidaMateriaPrimaFino and CaminhoArquivoPLC. It then checks stock documents by lot, material and type, so a separate output type for fines is needed next to the normal one.

I follow the pattern the class already uses. The two document types become TipoDocumentoEstoque references through GetReference/SetProperty, just like DocSaidaProdutoAcabado. The two charcoal codes become Material references. The path is a plain string through GetString. Making them references, not raw codes, keeps them consistent with the neighbouring properties and lets the processing compare materials directly. It also lets me filter document collections by these objects.

Other work still has to happen. The persistence mapping and the database table for this entity probably need the five new columns, and that needs a look. The screen that edits production parameters should expose them. The processing code also has to deal with a configuration that leaves any of them empty. The path in the test ends with a directory separator, so callers probably combine it with file names as a prefix, and I should check that. A test should pin down that the consumption documents use the configured types and materials, with fines posted under the fines type.